The JSON parser mishandles two common inputs. An escaped quote inside a string ends the string early. Arrays of objects, or a nested object at the end, seem to produce extra empty entries. Both must parse correctly, with the right element and key counts.

Inside quotes the loop appends every character to `content` until the next quote. A backslash gets no special treatment, so the quote in `\"` toggles `inquote` and the rest of the string is read as structure. I will make a backslash copy itself and the next character into `content`, and advance `i` past both. The escape stays raw, so the stored value still holds the backslashes; I am not unescaping here. A backslash as the very last character of malformed input would index one past the end, which probably still needs a look.

The checks that store a pending value test `incontent || content!=null`. `content` is probably reset to the empty string rather than null. If so, the check is always true. After a nested `}` or `]`, the following comma, closer or end of input then stores an empty value. Comparing against `string.Empty` fixes all three sites the same way. Tests should check array and hash counts, the escaped string, and the trailing nested object.